The SUBInStkPickmtlController constructor calls its injected ISUBInStkPickmtlService "spotcheckService", and its XML doc comment uses the same name. This is a leftover that has nothing to do with pick-material stock-in and misleads readers. The parameter name should describe the service it actually receives.

At present the constructor takes IMapper, ILogger<SelBillController> and ISUBInStkPickmtlService spotcheckService. It passes mapper and logger to the base and assigns the service to the `service` field. The doc comment's param tag also says spotcheckService. The name probably came from copying a spot-check controller. The same leftover shows up in the other SUBInStkPickmtlController and in OutStock, RepairOrder, STKAPPINSPECT, AssetInventory and Inspection controllers, so I am renaming each one after its own service type, e.g. subInStkPickmtlService here.

Dependency injection resolves by type, not by parameter name, so runtime behaviour stays the same. I have to update the param tag together with the signature, or the XML documentation warns about a missing param. The ILogger<SelBillController> generic argument looks off too, but it is out of scope and I am leaving it. A successful build with no doc warnings is enough verification; there is no behaviour for a test to pin down.